On both login forms, the verification code stays valid after it has been checked once, so the same code can be submitted again and again. Each displayed code should be accepted only once, forcing a fresh one for every login attempt.

Both login actions compare the submitted code (model.userYZM in one, model.yzm in the other) with Session["Logon"]. On a match they go on to getLoginUser with the account and MD5 password. Nothing ever clears the session value, so until a new image is generated, every later post with the same code passes the check. I want to clear Session["Logon"] as soon as the comparison succeeds, before the credential lookup. Clearing it only after a successful login would not be enough, because a wrong password would leave the code usable for the next try. Clearing it right after the match covers both outcomes.

Once the key is gone, a later request compares the input with a null session value. I need to check what that comparison does when the submitted code is also empty. The page probably has to load a new image after a failed login, since the old code no longer works, so the views or scripts likely need a look too. A test should show that a second post with the same code is rejected, whether the first attempt passed or failed on the password.